When a tariff setup runs asynchronously, a meter whose setup throws an exception (for example, a day with more rate codes than its script table can hold) is silently dropped. No result is ever reported for it, so the caller waits forever or assumes success. A meter that fails during async setup should instead report a failed result that carries the error's message.

In the async branch, each meter gets a fire-and-forget Task.Run. Inside it I build the script table manager, cast the tariff parameter, and await TariffServices.SetMeterTariffs. The task is discarded, so any exception from createScriptTableManager, Cast or SetMeterTariffs is never observed. Nothing logs a result for that meter, and the master never hears about it. The existing comment even says so.

The simplest fix is to wrap the whole body of the lambda in a try/catch. In the catch I create a tariff logger for the same meter, request id and "ASYNC" mode, and log a failure with " Tariff Setup Failed " followed by e.Message. I would rather not collect and await the tasks, because that would change the async contract and make the caller block. The catch has to cover the creation steps as well as the await, since a cast failure from an oversized day probably happens before SetMeterTariffs runs. The logger in the catch is a new instance because the one created inside the try may never have been built. I should check that log(false, ...) on the tariff logger is really what turns into a failed TariffResultDetail for the master. A test should set up an async tariff with 32 switches in one day, wait for a TariffResultDetail with the matching RequestId, and assert that IsSuccessful is false.